The test that logs in without Facebook has its own logout-and-wait and wait-for-lobby steps. These differ from the ones the sign-in tests use, so the two can drift apart. It should sign out and wait for the lobby the same way the sign-in tests do, so every test agrees on what a clean return looks like.

Right now this test saves the player id and calls login.Logout(). It asserts that the game reaches GameState.OFFLINE and the server no longer sees that id online. Then it logs in and asserts InLobby plus Server.INSTANCE.IsConnected() within 20 seconds. The sign-in tests already have private helpers for both steps. Their logout also waits an extra 0.5 seconds so late closes can settle. Their lobby check also requires the disconnect popup to be hidden, which this test's version does not check. So the copy here is weaker.

I'll make those helpers internal static and have SignOut take the GameFixture. The callers in the sign-in tests then pass game. This test calls both helpers, and the BranoVex.Network import goes because Server is no longer used here. The old code asserted the offline wait, so I still need to check that the shared SignOut enforces that wait just as strictly. The test should still pin down the lobby, with no disconnect popup, and that IsLoggedInToFacebook is false.